With Chassis installed, going straight from a car without a Chassis profile to a motorcycle while first person is on does not reliably give the bike its proper first-person view. The bike should get its own settings, with the head hidden and the shadow kept.

With Chassis present, the mod leaves profiled cars like the van to Chassis. For a car without a profile, like the pickup, it runs its own first person, which the test sees as near 0.03, DisableHead False, shadow-only 0. When Chassis turns its own first person on, the mod logs the takeover and switches off. What nothing covers yet is staying in first person and moving from that car onto a bike without pressing V again. The probable cause is that the Chassis handling decides the mode once, when V is pressed, and never looks at the vehicle again. The rider would then keep the car setup on the bike, or the mod would drop out because the bike has no Chassis profile.

I want the bike treatment worked out again whenever the ridden vehicle changes, the same way it happens without Chassis, instead of adding a special case only for the car-to-bike switch. Bikes never have a Chassis profile, so nothing should hand them to Chassis. The test extends the takeover scenario: after the pickup, ride s1_street_motorcycle and expect a frame ending in near 0.03 DisableHead True shadow-only 2. It also keeps the check that turning on Chassis first person afterwards still logs the takeover and ends in Off, now on the fourth frame.